Tidy up the invoicing gRPC wrapper in the conciliation client. Several methods hold their result in a local variable only to return it on the next line. This adds noise to code that should be simple pass-through. In AgregarFacturaProductos, the single mapped product is held in a variable named `request`, even though it is only one element of the real outgoing request. That makes the call harder to read. I want these methods to read more directly and the product variable to have an honest name. Behaviour, queried states and paging results must not change.

This wrapper sits between callers and _servicioFacturacionClient. Most of its methods follow one shape. They build a gRPC request, await the client call, map response.Lista through FacturacionResponseMapper, wrap the items with response.Cantidad in a ResultadoPaginadoDTO, and return it. The state-filtered listings (pending, approved, sent, with error) each delegate to ObtenerFacturasPorEstados with a fixed array of EstadoFacturaEnum values. The result goes into a local called `response`, which is returned straight away. The paged methods do the same thing with a local called `resultado`.

None of this is wrong. The cost is readability. A temporary that is assigned and then returned on the next line suggests something might happen in between, and nothing does. The naming in AgregarFacturaProductos is more misleading. The mapped CrearProductosProductoRequest is stored in `request`, and then a CrearProductosFacturaRequest is built around it. Someone skimming could mistake the element for the whole request. Calling it `producto` matches what it is: one entry placed in the Productos collection next to facturaId.

I return the expressions directly. For the state methods, that means returning the awaited ObtenerFacturasPorEstados call. For the paged methods, it means returning the new ResultadoPaginadoDTO built from response.Cantidad and the projected sequence. I keep `async`/`await` rather than returning the Task itself. Dropping the await would save a state machine, but it changes how exceptions surface relative to the method and how the method looks in stack traces. That is a behavioural nuance a cleanup should not bring in. I also keep the `facturas`/`facturaProductos` locals, because they name a real intermediate step and keep the constructor call short. The `response` locals that hold the gRPC reply stay too, since they are read twice, once for Lista and once for Cantidad.

The comments carry domain knowledge, so they stay exactly where they are. One says pending approval covers Creado, ConProductos and Vacio, and that changing this set changes the approval queue. One says PendienteEnvio stands for approved. One says Cantidad is the service's total count and not the page size. The state arrays must keep the same members. AgregarFacturaProductos must still send exactly one product and still return response.Resultado.

On edge cases: the mapped sequences stay lazy Select projections, just as they are now, so enumeration timing does not change. An empty Lista still yields an empty page with whatever Cantidad the service reports. Nothing else in the project should need to change, because signatures and return types stay the same. Still, I should probably search for anything that reflects over local names or depends on these methods being structured a certain way, which is unlikely.

Tests should confirm that nothing moved. A fake client should show that each listing method passes the same state set to the service, with offset and limit forwarded unchanged. A paged result should carry the service's Cantidad, for example 57 with a limit of 20, and not the item count. AgregarFacturaProductos should send a request with the given FacturaId and exactly one product mapped from the command, and should return the service's Resultado value.